Sorting uncollected achievements by reward has no test guarding its expected order. The wanted order puts an achievement without credits first, then the rest by rising credits, no matter what order they come in. Without a test, a later edit to the reward ordering could quietly reorder the achievement list users see.

The test class covers inventory and error-reporting behaviour, but nothing checks the reward ordering of achievements. AchievementsViewModelRewardComparer is what List.Sort uses for that ordering. I want a test that fixes the rule: the achievement with zero credits leads, then credits rise. I'm not changing the comparer here, so its exact logic still needs a look. In particular I don't know how it handles ties or whether Coins feeds into the ordering at all.

The test builds three AchievementViewModelBase items in scrambled order, with Credits 200, 0 and 100. It gives them Coins values that neither rise nor fall with credits, so a comparer keyed on coins would fail. It sorts with the comparer and asserts the ids come out as 2, 1, 3. Putting the zero-credit item in the middle of the input means a plain "first stays first" result can't pass by accident. The file needs using directives for the Achievements models and comparers namespaces. I'm leaving out equal-credit cases until I know what tie behaviour is intended.